Comparisons on Scienmetic give wrong answers once a value is negative. For example, -5000 is not reliably less than 100, because ordering seems to follow magnitude rather than sign. Equals also disagrees with ==, so two values that == calls equal can still fail Equals. That breaks collections and any code that relies on Equals. All four ordering operators and Equals should agree with the numeric value, negatives included. Separately, the CostIntegral timing loop does not measure the sliding range it is meant to, so its timings are misleading.

Each of the four ordering operators only falls back to comparing ToDecimal() doubles when either exponent is negative. Otherwise it takes a fast path that probably orders by exponent first and then by mantissa. That order is only valid for non-negative mantissas. Take -5000 and 100: -5000 has the larger exponent, so it ranks above 100 even though it is smaller. The simplest fix that matches the existing style is to widen the same fallback condition. Any negative m_value on either side also goes through the double comparison, and the fast path stays as it is for the common non-negative case. I need to update the comment too, so it mentions negatives alongside negative exponents. One thing still needs a look: very large negative magnitudes may turn into infinities as doubles, and then they would compare equal.

Equals currently defers to base.Equals. The comments talk about copies and a cache, so the type is probably a struct, and then the base comparison would be field by field, cache included. That can disagree with the == operator. I'll make Equals check the type and then delegate to ==, so the two always agree. GetHashCode should be checked as well, so it doesn't break the contract with the new Equals.

In the benchmark, Math.Min(0, i - 1000) is never positive. So countStart is negative for the first thousand iterations and zero after that, and the integral always covers the full range up to i instead of a trailing window. Math.Max gives the trailing window of at most 1000 that never starts below zero.

A test should check that -5000 and 100 order correctly under <, >, <= and >=. It would also be good to pin down that Equals matches == for equal values built different ways.